Navigation properties on our service models crash when the referenced row does not exist. If a PatientFK or DiagnosisFK holds a positive value but the lookup finds no matching PatientCare or Diagnosis record, for example because it was deleted or the data is inconsistent, reading PatientCarePatientFK or DiagnosisDiagnosisFK throws an out-of-range exception instead of behaving as "no related record". That breaks serialization and pages that only want to show the related item. These getters should return null when nothing is found, the same way they already do when the key is unset.

Both getters in this model first return null when the foreign key is not set. Otherwise they lazily fill a cached field by calling DTO.PatientCare_X or DTO.Diagnosis_X with a query string plus the key, then index the result with [0]. If the query returns no rows, that indexing throws. An orphaned or stale key is enough to make a plain property read fail, and since these are virtual navigation properties, anything that walks the object graph will hit the exception.

I'll replace the [0] indexing with FirstOrDefault(), which needs a using for System.Linq at the top of the file. I prefer this to wrapping each call in a try/catch or checking Count first. It is a one-token change, it keeps the lazy-cache shape that already exists, and it gives the same null result the getter returns for an unset key. The string passed to the DTO calls is left exactly as it is. The same pattern appears in sibling models for PatientCare, Diagnosis, InvoiceItemCategory, ComplaintType, HospitalBeds, BillingServiceItem, HospitalityType, HealthProfileItem and Corporate lookups, so those should get the same treatment for consistency.

There is a known side effect. The cache is only filled when it is null, so a missing row now leads to a new query on every access instead of one exception. I accept that for now. Callers of these properties also need to handle null, but they already had to handle it for the unset-key case. A test should set a positive key that matches no row and check that the property returns null without throwing. It should also check that a key matching an existing row still returns that record.